Looking up a server-log file record by its ID returns it even when it belongs to another school. The lookup should only return a record that belongs to the current user's school. Each school's data must stay within that school, as the other data-access classes are also being made to do.

Right now the get-by-ID method for TS38_02_SchoolServerLog_Files builds a query that filters only on [TID] and IsDelete=0. It then runs that string through SQLHelper.ExecuteReader with no parameters. So any caller who has a TID gets the row back, whatever its SchoolID. That is the gap: nothing ties the read to the caller's tenant. The sibling Img class and several update methods elsewhere are getting the same SchoolID guard.

I'll add "and SchoolID=@SchoolID" to the WHERE clause. I'll also switch to the ExecuteReader overload that takes a CommandType and SqlParameters, passing a VarChar(50) @SchoolID filled from this.CurrentUserInfo.SchoolID. This matches how the Img class does it. I'll leave the existing TID formatting alone so this fix stays narrow.

Edge cases: CurrentUserInfo is probably always set where this method is called, but that needs checking, since a null would throw here. If SchoolID is null, the parameter is sent without a value, so ExecuteReader would throw rather than the method returning null.

A test should pin down two things. A matching TID with the same school returns the record. The same TID requested under a different SchoolID returns null.